In the NES disassembler's label pass, several checks compare a label's Type against the bare literal 0. They do this while emitting the `.export Lbl_` list, while deciding whether to mark an absolute operand target as DATA, and while scanning forward over a run of unlabelled bytes. Elsewhere the code uses named members of clsNes.LabelStructure.TypeEnum. The literal hides what the test means, namely "no type has been assigned yet," and it would quietly break if the enum were ever reordered. These checks should use the enum's named "unknown" value so their intent is explicit and stays tied to the type definition. Behavior should not change.

Right now LabelInfo[BankNumber][addr & Mask].Type is tested against 0 in five places. Two are in the export writer: one starts a new `.export Lbl_` line when i == 0, and the other appends `, Lbl_` to the current line. Two are in the operand pass, where a target at or above 0x8000 with a zero type gets set to TypeEnum.DATA and the scan restarts from Beginning - 1. The last is the do/while that walks forward while wIndex < Ending and the type is still zero. The assignments in those same blocks already use TypeEnum.DATA, so the file mixes named members with a magic number for the same field.

I plan to replace each 0 with clsNes.LabelStructure.TypeEnum.UNKNOWN. C# allows the literal 0 to convert implicitly to any enum, which is why this compiled without complaint. That only works because UNKNOWN is probably the zero member. Before I change anything I need to confirm in the enum definition that UNKNOWN really has value 0. If it doesn't, this becomes a behavior change rather than a rename. I'm not adding a helper such as IsUnknown(). The other type checks in the file are direct enum comparisons, and matching that style keeps things consistent.

The edge cases come down to preserving meaning. A freshly allocated label array defaults every Type to numeric 0. That must still read as UNKNOWN, or the restart logic in the operand pass would keep reassigning DATA and the export list would pick up every address. I'm leaving the conditions themselves alone: the 0x8000 bound, the opcode exclusions (0x9D, 0x99, 0x8D, 0x8E, 0x8C), and the i == 8 line wrapping. I should also search the rest of the file and project for other `.Type == 0` or `!= 0` checks and convert those too, so the style doesn't stay half done.

For tests, a disassembly of a known ROM bank should produce byte-identical output before and after the change. That covers the export lines, where DATA labels land, and how unlabelled runs are grouped. A focused check that a default-initialised label reports UNKNOWN would lock in the assumption that UNKNOWN is the zero value.